The shared data stores (quest, troops, item, tutorial and others) can each be reached through a crowd of alias names like Inst, current, pvp, Singleton and stageDB. They all lead to the same instance, but the spread makes call sites inconsistent and hard to search. The wanted outcome is a single canonical accessor, Instance, used everywhere, with the redundant aliases retired. The town menu screen's helper fetch, store-overflow checks and PvP tutorial check should behave exactly as before.

Right now this screen reaches its stores through the Inst alias: ShareQuestDB.Inst when fetching helpers, ShareTroopsDB.Inst and ShareItemDB.Inst in checkStoreOver, and ShareTutorial.Inst in showPvp. Each of these aliases only returns Instance, so the behaviour rests entirely on Instance. The helper callback still turns off the communication indicator first. checkStoreOver still checks troops before items and returns false after the troops alert. The PvP tutorial condition is unchanged.

Inst is one of the aliases being removed from ShareQuestDB, ShareTroopsDB and ShareTutorial, along with current, pvp, Singleton, stageDB and others. Once they go, every caller has to move to Instance or the build breaks, and that is why these four call sites change. I could have pointed the callers at whichever alias a class keeps, such as instance or pyc. I chose Instance because it is the property that holds the lazy construction, and every store class has it. ShareItemDB also needs a look to confirm Inst is really gone or going there. I'm switching it anyway for consistency. Other aliases I'm not touching here remain for now, for example the odd single-character names and GetInstance().

Other files that use the dropped aliases need the same treatment, such as the dummy-data setup and the tutorial checks in the download flow. I should search the project for each removed name. No runtime behaviour should change, so the compiler is the main check. A light test could assert that the helper fetch, the overflow alerts and the PvP gating still act the same, and that Instance returns one object on every call.